The two interactive commands in this file, placing a frame and picking a window, work correctly, but their local variable names mislead readers. The jig variable is misspelled, and the same name is reused for a window jig. A variable that holds a block table record name looks like a record. A variable named for model space is also used for paper space. A layer record is named as if it were the whole layer table. I want these locals renamed so each says what it holds, with no change to how either command behaves.

The frame placement routine builds a RectJigger, drags it with edt.Drag, and on success opens a transaction. It picks the current space by choosing between BlockTableRecord.ModelSpace and BlockTableRecord.PaperSpace. It opens the block table and that space's record for write, gets a layer ID and thaws the layer. It reads the jig rectangle's extents and passes everything to AppendMyFrame. The jig's Rect is disposed inside the transaction and again in finally. The window routine creates a WindowJigger of zero size at the start point and drags it. On OK it reads the extents inside a transaction and converts the rectangle with ToNBRect. It disposes the Rect on both the OK and the else branches.

The logic works; the names are the problem. rectJiger is misspelled, and in the window routine the same name refers to a WindowJigger, which suggests the wrong type. btr is the usual shorthand for a BlockTableRecord object, but here it is a string key into the block table. ms reads as "model space", yet the record can be paper space whenever DwgHelper.InModelSpace() is false. That makes the comment about the frame landing in the current space look wrong at a glance. layerTable holds a single LayerTableRecord. Each of these makes a reader check the declaration before trusting the name.

My choices are rectJigger for the RectJigger and windowJigger for the WindowJigger, each matching its type. recordName is for the string and record is for the opened BlockTableRecord, which covers either space without implying one. layerRecord is for the LayerTableRecord. I could also rename types, extract the space-selection into a helper, or tidy the double dispose of the jig Rect. I am leaving those alone, because they would change structure or behavior, and this should stay a rename of locals inside the two methods. The Chinese end-of-line comments and the existing explanatory comments still fit the new names, so they stay.

Every use has to move with its declaration, or the build breaks. That includes the finally block's dispose of the frame jig, the call into AppendMyFrame, and the indexer bt[recordName]. It also includes both dispose calls in the window routine, the one inside the transaction and the one in the else branch. All of these names are method locals, so nothing outside the two methods refers to them. No other file needs to change. The parameters of AppendMyFrame and ToNBRect keep their own names.

There are no behavioral edge cases, since control flow, disposal order and the transaction boundaries stay exactly as they are. The Rect is still disposed twice on the success path of the frame command, which the existing comment says also covers the cancel and error paths. The window routine still reads inside a transaction without committing. I will not touch either pattern here.

A test only needs to confirm that behavior is unchanged. Placing a frame in model space and then in a paper space layout should put it in whichever space is current. Its layer should come out thawed even if it was frozen beforehand. Cancelling the drag should leave no stray temporary polyline after the screen update. For the window pick, an OK drag should return true with a rectangle spanning the start point to the release point, and a cancelled drag should return false. A clean compile is the main proof that no reference was missed.